In the test slot game's configuration, the scatter pay group is meant to pay 10 for two scatters, but that factor is registered under THREE, where it is overwritten by the THREE=20 factor. Two scatters should pay 10 as intended, and the configuration test should check that.

Today the scatter group calls addWinFactor(Occurrence.THREE, 10) and then addWinFactor(Occurrence.THREE, 20). The first call is effectively lost, so the group has no factor for TWO. The test's expected string matches that: "SCATTER THREE=20 FOUR=100 FIVE=1000". The ScatterEvaluator is built with Range.from(2), so it counts two scatters, but nothing pays for them. The comment next to it even notes the mismatch. The 10 was clearly meant for TWO. I will change that first call to Occurrence.TWO rather than narrowing the evaluator's range, because the intended payout is two scatters for 10.

In the configuration the comment must be reworded to say the two now agree. In this test, I only change the expected Groups(game) string to "SCATTER TWO=10 THREE=20 FOUR=100 FIVE=1000", which pins both the new TWO entry and the THREE value staying at 20. The line count of 6 and the wager positions 1 to 5 stay the same, and the other groups are unaffected.